The test helper that looks up a transaction row by its number concatenates the number straight into the SQL text. A number containing a quote breaks the query, and it does not match how the other test helpers pass values. The lookup should pass the number as a bound parameter, the same way the existing execute helper does, on both SQL Server and Access connections.

Right now `Tx` builds its query by wrapping `nr` in single quotes and appending it to the `SELECT * FROM Transaktion WHERE Transaktions_Nr =` text, then hands the whole string to `Query` and takes row 0. `Exec` already does the right thing. It creates a command, sets `CommandText`, and adds positional parameters named `@p1`, `@p2` and so on through the provider-neutral `IDbCommand` interface. I don't want to copy that loop into `Tx`, so I'll lift the command-building part out of `Exec` into a shared function that returns the prepared command. `Exec` keeps its `Using` block and `ExecuteNonQuery`. `Tx` uses the same function with `Conn()`, loads the reader into a `DataTable` and returns the first row.

`Query` only takes a SQL string, so reusing it would mean changing its signature and every caller. I'd rather leave it alone for now. The `@p1` naming has to keep working with `MyConnection.DBConnACC`. Access binds by position, so one parameter is fine there, but that is worth confirming. As before, a missing transaction still fails on `Rows(0)`. A test should call `Tx` with a normal number and check that the expected row comes back on each DB type.